Several method names in the game's code are misspelled or misleading. `ShowAchiveUI` is misspelled. `SaveToPrefab` and `GetPrefabData` suggest Unity prefabs when they actually read and write PlayerPrefs. `PauseSound2` and `ResumeSound2` carry a meaningless suffix, and `GetUnitType` actually returns a unit class. These names confuse anyone reading or extending the menu, sound and data code. They should get accurate names while behaviour stays exactly the same.

The menu popup calls GPGSManager's `ShowAchiveUI`, DataManager's `SaveToPrefab` (after toggling music or sound), and SoundManager's `PauseSound2` and `ResumeSound2`. None of these names describes the method well. `SaveToPrefab` writes to PlayerPrefs, not to a prefab. `ShowAchiveUI` is a typo for achievements. The "2" suffix on the sound methods distinguishes them from nothing I need to keep. The sound handler pauses or resumes based on the old `soundOn` value before flipping and saving it, and that ordering must not change.

I'm choosing plain renames over adding correctly named wrappers next to the old names. Wrappers would leave two names for the same thing, and nothing outside the project calls these methods. Renaming makes every caller a compile error until it is fixed, so the compiler lists everything that has to change. That includes UpgradeButton, UIManager and DataManager's own `SetAutoRestart` and `SetAutoRevive`, plus the related renames `GetUnitClass`, `GetTotalLose`, `GetPrefsData` and `GetToSpawnOpponentCount`. One thing the compiler won't catch is Unity inspector wiring or `SendMessage`-style string references to the old names, so that still needs a look. The PlayerPrefs key strings such as "SavedData" must stay as they are, or saved settings would be lost. A test should only confirm that toggling music and sound still starts and stops the music and pauses or resumes sound as before, and that the settings persist.